When a player claims an achievement reward that was already claimed, the game currently gives nothing and stays silent. The player should see the message "This has already been claimed", and it should clear before they go back to the menu. The achievement test should check this.

Today the second claim in the achievement test sends Send_ReciveAchi_Msg(6) and then Send_UpdateAchievement. It runs a single engine frame and only checks that Acc.Gold is still gold + 1000. That proves no duplicate payout, but it says nothing about feedback. A player who taps claim twice just sees nothing happen. I want the repeat claim to show the empty-button message label, lblMessageEmptybtn, with the text "This has already been claimed". The gold must stay unchanged.

Running one frame is too fragile to catch a message that arrives over the net round trip. So I plan to wait with Frames until the label is shown, then assert its text, then check gold. Before clicking btnBack, I also wait for the label to hide, so the popup doesn't overlap the return to achievementbtn. The client probably needs to handle the already-claimed response and raise that message, which I still need to confirm.